In the conversion window, the variable that holds the path to the converted game content folder is called `rom`. That name suggests a ROM image, which the folder is not, and it misleads anyone reading the conversion step. Rename it to describe what it actually holds, with no change in behavior.

Inside the background conversion lambda, `rom` is set to `Path.Combine(settings, "Content_V316_Experimental")`. That path is passed as the output location to `AssetConverter.AnalyzeAndConvert` and then to `RuntimeContent.Prepare` together with the converted result. Nothing about it is a ROM. It is the folder of converted game assets that the runtime consumes, so the name misrepresents its role next to `original` and `extracted`. I'll rename it `gameContent`, which matches the folder name and the meaning of `RuntimeContent`.

This is a local variable, so only its declaration and its two uses in this lambda change. The folder string and the call order stay the same. A broader renaming of the parameters inside `AssetConverter` or `RuntimeContent` would be out of scope; any naming there still needs a look. No new test is needed beyond confirming that the build succeeds and conversion still writes to the same folder.